Two places in the members code hold the same logic for turning a query result (an identifier column and a name column) into an array of Personnel. One copy is a private helper in another class. Keep one shared version, with no change in what any lookup returns.

Right now GetPersonnelsOfStations builds its station query, gets a DataView from DBCommon.Instance.GetResultViewBySql, and creates one Personnel per row from the f1 Guid and the f2 string. The class that serves GetRolePersonnels and GetManagersOfUnits has its own private GetPersonnels that does the same loop. I'll pull the loop out of GetPersonnelsOfStations into a static GetPersonnels(string sql) in this class, probably MemberCommon, and have the station method hand it its query. The other class reaches it as MemberCommon.GetPersonnels and probably does not inherit from it, so protected access would not work. Internal is enough for callers in the same assembly and does not make it public API.

The other class then drops its private copy and its System.Collections.Generic, System.Data and JALSALIA.Extensions usings, which that copy probably needed. The row mapping stays the same: the same (Guid) cast on f1 and the same ToString on f2. An empty result still gives an empty array. Tests should check that station, role and unit-manager lookups return the same people as before, including an empty case.